When a deposit row is imported and its receivable insert does not go through, the import leaves things half done. Either an exception from the insert stops the whole import, or the charge record already written for that row stays in the database with no receivable behind it. A failed row should be counted under 其他错误 like any other failure, leave no orphan charge record, and not stop the rows after it.

In the deposit import loop, each row first gets a charge record (chargeRecordId). Then I build an insert into the receivable table and run it with SQLHelper.Getcmd. A result of exactly 1 counts toward okev, and anything else counts toward eefe. Two things go wrong here. If Getcmd throws, nothing in the loop catches it, so the import probably aborts partway through. If it returns something other than 1, the charge record stays behind with no receivable, which is the orphan case. I plan to start temp at 0 and wrap the Getcmd call in a try/catch that swallows the error. That way an exception falls into the same else branch as a bad row count. In that branch I delete from E_Fee_Charge_Record by Charge_Record_ID, using a SqlParameter, which means adding using System.Data.SqlClient. I'm not using a transaction because the existing SQLHelper calls don't obviously support one. Cleaning up after the fact is the smaller change. The delete goes through GetDatatable, so I should check that this helper accepts a parameter and runs a non-query statement correctly.

A test should cover the happy path: one imported row ends up as exactly one charge record joined to one receivable with matching amount and month, and the summary reports 成功 1 条. Ideally a second test forces the insert to fail and checks that the charge record is gone and the row is counted under 其他错误.